When creating the Intranet6 sub-site fails during site creation, the exception is swallowed silently. No log entry and no trace appear, so failed site builds cannot be diagnosed. Failures should be recorded in the system log and the monitoring trace.

Inside the block that builds the new webs, the inner `catch (Exception)` discards the exception entirely. If anything goes wrong before or around `spNewWeb.Close()`, nothing is recorded. I want to bind the exception. Then I write its message and stack trace through the `SystemLog` property as an error with an "Intranet6" prefix, and also through `HnLogger.Monitor` with `traceCategory`, matching the pattern the outer handler already uses. I still don't rethrow, because the existing flow chose to continue past this failure and I only want visibility.

Using the `SystemLog` property rather than the `systemLog` field matters. The outer catch deliberately reads the field, and its comment claims activation never creates the log. That stops being true once the inner handler touches the property, so the comment needs updating to say the field gets set when building the webs fails, or if this instance used it earlier. A test should force a web-creation failure and check that both the error log and the monitor trace receive the message.